When an entity is compared against another copy of itself, for example to decide whether a merge or save is needed, the check throws a NullReferenceException if the stored persistence value of a dirty property is null. This affects properties such as TextValue or BinValue. The comparison should treat two nulls as equal and a null against a value as different, and it should never crash. The fix belongs in every entity that does this comparison.

Each entity's equality check walks its dirty property keys. For each key it calls GetPersistenceValue(key).Equals(other.Property) and returns false on a mismatch. That is an instance call on whatever GetPersistenceValue hands back. So when the persisted value is null, which is plausible for optional text, binary or nullable numeric fields, the call throws instead of reporting a difference. I could add an explicit null guard before each call. That would repeat the same pattern dozens of times, and it is easy to get the both-null case wrong. The static object.Equals(a, b) already does this: it returns true for two nulls, false if only one is null, and otherwise defers to a.Equals(b). For non-null values the behaviour stays the same, including boxed value types compared against boxed properties.

The same pattern appears in many entity classes across the namespaces, so I want to change all of them consistently. Where a value is cast to string first, the cast of a null persistence value gives null, which object.Equals handles. A test should cover three cases: a null persisted value against a null property gives equal, null against non-null gives not equal, and two equal non-null values still match.